The grounded soldier enemy behaves wrongly in three ways. Its range check treats maxRange as a squared distance, so a value of 200 only reaches about 14.1 units. It fires only every two fireRate periods, and its gunshot sound has the same doubled spacing. When its random animation roll lands on a disabled action (reload or hide), it rolls again, but the first call then keeps running and can act on the new roll a second time. maxRange should be a plain distance, shots and sounds should be one period apart, and a reroll should schedule exactly one action.

Today the update loop compares playerPos.sqrMagnitude directly with maxRange. Designers set maxRange as a distance, but it is really a squared one. I want to keep the cheap sqrMagnitude and compare it against maxRange * maxRange instead. Using magnitude would also work, but it adds a square root every frame for nothing. The fire gate has a similar slip. nextFireTime is set to Time.time and then fireRate is added, so it already marks the earliest next shot. The check against nextFireTime + fireRate adds the period a second time. With fireRate 5, a shot at t=10 stores 15, and the next shot waits until after t=20. The sound gate uses nextFireTimeSound + fireRateSound in the same way. I'm dropping the extra term in both gates and leaving the stored-time logic alone. I still need to confirm that nextFireTimeSound has fireRateSound added after it is set, as nextFireTime does. The player's weapon gates share the same pattern and should get the same fix, so the cadence matches across the game.

In StartAnimation, a roll of 0 with reload disabled, or 1 with hide disabled, calls StartAnimation again. When that inner call returns, the outer call carries on into the later randomAnim checks. randomAnim is probably a field, so those checks see the new roll and can schedule the same Invoke a second time. Returning right after the reroll means only the new roll schedules anything. I'll also check whether the walk branch for randomAnim == 2 has the same fall-through.

The soldier scenario should pin the cadence. With damage 10 and a 5 s fireRate, one shot lands at once and one 5 s later, so health drops by 20 over that window, not 10. It is also worth checking that the soldier engages at a distance beyond about 14 units but inside maxRange.